When an adapter control-parameters request includes a protocol that has no control-parameter handler, such as J1939, the actor fails while preparing the bus messages. The caller never gets an answer, the parent is never told, and the actor's own state can be lost. Also, when no bus handler supports any of the requested protocols, only the caller hears about it, while the parent keeps waiting. Both cases should end with an error sent to the caller and to the parent. No bus handler should receive a partial request, and the actor should stay ready for the next request.

In the Idle handler for AdapterControlParametersMessage, the actor first filters the bus actors down to those matching the requested protocols. If none match, it tells message.ReplyTo an ErroredMessage carrying SupportedProtocolsNotFoundException and returns. The parent gets nothing. The Busy state already reports its outcome to the parent, so the parent is probably waiting on this actor in the no-match case too and just hangs. I build the ErroredMessage once and send the same instance to both ReplyTo and Context.Parent.

The second problem is in CreateBusControlParametersMessage. It picks the bus message type from the target handler's protocol, and for J1939, like any protocol it does not recognise, it throws. That exception currently escapes the receive handler. No reply is sent, and the actor falls to whatever its supervisor decides, which probably means a restart and the loss of compositionProgress and any other state. I wrap both building the message list and telling the bus actors in a try. On an exception I call HandleError with a ProdComException wrapping it, passing message.ReplyTo, Self and Context.Parent, then return before the switch to Busy. The actor stays Idle. I still need to check what HandleError does with those three references, and make sure it sends the error to both the caller and the parent without changing the behaviour.

I keep the exception inside the handler rather than letting supervision deal with it, because a supervisor restart cannot answer the original ReplyTo. I also keep the existing ToList before the foreach. Every message is created before any Tell runs, so a throw for one protocol means no bus handler has been sent anything. That gives the "nothing partial" outcome without extra bookkeeping. compositionProgress is already set before the try, so after an error it holds a stale value. This is probably harmless, because the next request resets it before going Busy. The summary on CreateBusControlParametersMessage should also say that J1939 has no control-parameter handler and throws.

Tests should cover three things. First, a request whose matched handlers include J1939 makes ReplyTo and the parent both receive an ErroredMessage wrapping ProdComException, no bus actor probe receives a message, and the actor still handles a following AdapterControlParametersMessage as Idle. Second, a request with no matching bus actors, including an empty input, sends the SupportedProtocolsNotFoundException error to both ReplyTo and the parent. Third, a valid request still reaches the bus actors as before.